The Grasshopper IFC components decide whether an element needs its own placement, and build its shape, through inconsistent helper calls. Slab, stair and wall use IsGlobal and Create, while roof uses same and fromRepresentationItems. The components should use one consistent, shared helper API so they behave alike and stay maintainable.

Right now this slab component gives the new element no placement of its own when the host's ObjectPlacement passes IsGlobal within the database tolerance. Otherwise it makes an IfcLocalPlacement at the origin. It builds the representation with IfcProductDefinitionShape.Create(ifcProfile.Value, ids). Roof components do the same job with same() and fromRepresentationItems, and the opening-style code uses isXYPlanePlacement and addObjectPlacement. These are several names for what should be one check and one constructor, and the library side is moving to IsXYPlane and CreateFromItem.

I'm changing this file to call IsXYPlane and CreateFromItem with the same arguments, so the null-or-origin placement logic and the ids fill order stay the same. The other components need the same swap. One case needs care: whether IsXYPlane gives the same result IsGlobal gave for hosts that are rotated or offset, which I still need to check. A test should confirm that a slab under an XY-plane host gets a null placement and that ids still lists the shape's step ids before the slab's own id.